The Invoice Listing by Customers report mishandles the "Credit applied on this invoice" line. A credit on one invoice can show up where it does not belong, for example under another invoice with no credit or more than once. The line should appear only under the invoice that actually carries the credit, so customers' statements are not misread.

The report behind PrintInvoiceListingByCustomers (XtraInvoiceListingByCustomers) probably decides whether to print the credit line without looking at the current invoice's own AmountCustomerCredit. It may print the line unconditionally, or carry the last non-zero credit forward to the next invoice in the same customer group. Either way, an invoice with a zero credit can end up showing another invoice's 10.00. I want the credit line, and its amount, tied to each invoice row separately, and left out entirely when that invoice's credit is zero.

The fix belongs in the report code, which I still need to read before I choose the exact condition. A test should set up two seeded invoices in the 01/01/2026 to 02/28/2026 range, one with a credit of 10 and one with 0, save them and print. It should then assert that "Credit applied on this invoice: 10.00" appears exactly once. This covers both extra printings under the uncredited invoice and duplicates.